The test project keeps duplicate helpers. Two SpinEdit subclasses exist only to drive keys and clicks, and the message-pumping loop and the "show form, focus, open popup" sequence are copied between test files. I want one set of shared helpers so the tests stay consistent and are easier to maintain.

Right now WindowTests declares its own KeySpinEdit, a SpinEdit subclass whose only job is Press, which calls OnKeyDown. The other test file already has TestSpinEdit, which exposes ButtonBounds and ClickAt, so the two classes overlap. Both files also carry a private static Pump that loops 15 times over Application.DoEvents and a 20 ms sleep. I'll move Press into TestSpinEdit and delete KeySpinEdit, then switch SpinEdit_ArrowKeysStepTheValue over to TestSpinEdit. I'll also make WindowTests.Pump internal so the other file can call it and drop its private copy.

In that other file, the DateEdit and lookup popup tests repeat the same steps: add the control to the form, show it, pump, focus, assert that DoPopup succeeds, pump again. A small ShowWithPopup helper taking a Form and a PopupBase covers both. It has to run inside the try block so that the finally cleanup still runs if the popup assertion fails. The behaviour under test shouldn't change, so the existing assertions stay as the check.